When the selected material cards are recalculated in the card builder, the status calculation keeps the limit-break count from the earlier selection, so the limit-break state and stats shown can be wrong. Each recalculation should start from a clean state, limit-break count included.

The recalculation after the selection changes resets the status calculator by calling StatusCalc.Data.Initialize with the selected base card, then loops over SelectedCardList calling StatusCalc.Add. That resets only the Data object. The calculator also holds limitBreakNum, which probably goes up inside Add, so it keeps growing across recalculations or stays set after cards are deselected. Clear, as it stands, also resets only Data, then calls ValueChanged.

I make Clear the one full reset by having it also set limitBreakNum to 0, and I switch the recalculation to call StatusCalc.Clear instead of touching Data directly. That way any other caller of Clear gets the same complete reset. A side effect is that ValueChanged now fires once before the Add loop; I still need to check that this extra notification is harmless. A test should select cards, recalculate twice, and check that the limit-break count matches only the current selection, including zero after everything is deselected.